In the level generator, a few local variable names say the opposite of what they do. The flag that decides whether a new layer gets added is called as if it removed layers, and the marker lookup result is named like a layer. Rename them so the tiling logic reads correctly. Behaviour must not change.

In the loop over current layers, the code sets a boolean named removeLayers to true, then sets it to false whenever some layer's start X lies beyond addLayersX. After destroying the off-screen layers, it calls AddLayer only if that flag is still true. So the flag actually means "add a layer", not "remove layers". Layer removal is driven separately by layerEndX < removeLayersX and the layersToRemove list. The name contradicts the comment about adding a tile. I'll call it addLayers. Likewise, the result of FindChild("Marker") is named layerTransform, which is easily confused with layer.transform. markerTransform says what it is.

This is a pure rename. All three uses of the flag, its declaration, the assignment and the final if, have to change together. The marker variable's null check and its localScale.x read change with it. The comparisons and the AddLayer and Destroy calls stay exactly as they are. No new test is needed beyond checking that layers still spawn and despawn the same way as the camera moves.